The Text to PDF form still reads and writes the paper-size tags on its combo box through the old get_ListItemTag and set_ListItemTag accessor calls. These tags hold the Dimension for each paper size. The combo box control is being changed to expose the tag as a normal indexed property. The form has to use that property so it builds against the updated control. Paper width and height must still reach the PDF settings, and vertical spacing must still be worked out from the selected paper's height.

The frmText2PDF form fills cmbPaperSize with four paper sizes and attaches a Dimension to each index. Indexes 0 to 3 are set in the paper-size setup routine. GetPDFInfo later casts the selected item's tag to Dimension to fill paperWidth and paperHeight. CalculateVerticalSpacing does the same cast to get theHeight, multiplies it by the 72-points-per-inch factor, and uses the result as pixelHeight. All of these go through explicit get_/set_ accessor methods. That is the form a parameterised property takes when it is called as methods. The control is moving to a real indexed ListItemTag property, so those accessor names go away and this form needs updating.

The fix is mechanical. Every get_ListItemTag(i) becomes a read of ListItemTag(i). Every set_ListItemTag(i, value) becomes an assignment ListItemTag(i) = value. Index arguments, the Dimension casts and SelectedIndex handling all stay the same, so behaviour should not change. One option is to drop the explicit set calls, since AddItem already passes z(n). I'm keeping the four assignments, because the comment says those indexes must carry a Dimension tag, and I don't want to rely on whatever AddItem does with its second argument without checking. Other forms or modules probably call the old accessors as well and need the same change. I'll search the project for get_ListItemTag and set_ListItemTag.

A test should choose each of the four paper sizes and check that GetPDFInfo returns matching paperWidth and paperHeight. It should also check that CalculateVerticalSpacing still gets 72 × theHeight for the selected size. At minimum it should confirm the cast to Dimension still works after the tags are set through the property.